The host's "players <n>" command only makes the world report n players online. It registers peers, but none of them has a character in the world, so anything that looks for players near a spot, such as scaling a boss to the group around it, still finds only the host's own player. Each extra player should have a real character standing near the host's player, and running the command again should replace them. Separately, once the local player has died, typed commands should get a clear "The player is dead." reply rather than failing on a missing player.

Right now SetOnlinePlayers is a static helper that takes a ZNet. It sets ZNet.IsSinglePlayer to false, clears m_peers and adds a bare ZNetPeer for each extra player, with uid 1000 + i and name "Peer" + i. The session runs it while building _GameMain, before SpawnPlayer, whenever the world's net section gives a "players" count. That makes GetNrOfPlayers correct, but the peers have no character and no ZDO. Code that counts players in range of a boss therefore sees one player whatever the count says.

I'll make it an instance method on the session, since it now has to remember the characters it creates. For each peer it instantiates the "Player" prefab from World.Prefabs, 3 units times i to the right of the host's player. It sets the remote player's m_playerName and writes s_playerID (1000 + i) and s_playerName into its ZDO so it looks like a real player. It points peer.m_characterID at that character's ZDOID. The world-load call has to move after SpawnPlayer because the spawn position depends on Player. The console "players" command needs the session object instead of ZNet.instance, so the command class has to keep a reference to the session it was registered with. Keeping the method static with a global list would work, but tying the list to the session seems cleaner.

On edge cases: every call first destroys the characters from the previous call and clears the list, so "players 3" followed by "players 1" leaves no remote characters behind. If the prefab is missing or Player is null, the peer is still added without a character, so the online count stays right. Deaths matter more now that bosses can hit harder. Run should check Player.m_localPlayer and answer "The player is dead." for any line that does not start with "mm_", which are probably the mod's own commands that can run without a player. Empty lines still return early as before, and the check only comes after that.

Tests should show that after "players 3" a spawned boss scales to three nearby players. They should also show that a later "players 1" does not rescale it, which is the mod's own rule, now tested against real characters. It is also worth checking that repeated "players" calls do not pile up remote characters. Finally, a command typed after the player dies should return the dead-player message.